The volume rule in AudioManager's sound playback decides whether a source is "the player" by casting playerType to int and comparing it with 0. That magic number hides what is meant and breaks silently if the enum is reordered. The check should name the player type explicitly, and volume behaviour should stay the same.

Today the sound-playing path looks up the PlayerEvent on the source transform. It halves the volume when there is no PlayerEvent, or when the event's playerType cast to int is not 0. The comment says so: sources that are not player type 0 play at half volume, which gives 0.25 with the default. The cast to int ties the rule to the enum's numeric layout, and 0 says nothing about intent. I want to compare the enum directly against EPlayerType.Type_Player, which is probably the member at value 0. I need to check that in the enum definition, because if Type_Player is not 0 the behaviour would change.

The null check and the two lookups stay as they are, including the differing tag strings and the true/false flags. Short-circuiting on the first null still protects the second call. Other places that compare playerType as an int should probably get the same treatment for consistency, so I'll search for them. The comment mentions "type 0" and could be reworded to name the player type. A test should confirm that a source with a Type_Player event keeps full volume, while a non-player source and a source with no PlayerEvent each get half.